The grid search dialogs' KeyPress handlers compare key characters against bare numbers (8, 13, 27) for Backspace, Enter and Escape. That makes the handlers hard to read and easy to get wrong. They should name the keys, and behaviour should stay exactly as it is.

In this handler, ikeychar is compared against 8, 13 and 27. Backspace resets or trims the search, Escape stops the timer and then closes or cancels, and any character other than Enter is appended through IncrementarBusqueda. A comment has to spell out what the magic numbers mean, and the same pattern repeats across the sibling dialogs. I'll replace the literals with (int)Keys.Back, (int)Keys.Escape and (int)Keys.Enter. Their enum values are 8, 27 and 13, the same as the ASCII control characters that KeyChar delivers, so no comparison changes meaning. The cast keeps the int comparison as it is. Comparing against chars such as '\b' would also work without retyping the variables in any handler. The Keys casts are what the other handlers are being moved to, so all the dialogs stay uniform.

The edge case to watch is the != Enter branch. It must still let Enter fall through unhandled while every other key extends the search. The sibling grid_lista_KeyPress handlers get the same treatment, and some remaining files probably need it too. The stale "BACKSPACE=8…" comment can go or stay. A test should pin down that Backspace, Escape, Enter and an ordinary letter each take the same branch as before.